Skill-card effects that target "select" and the "handCardsCount" value term in AudioPlayer still reach GameFlow and its PoolRecycler through names the rest of the battle code no longer uses. Call sites elsewhere have already moved to a single vocabulary: the hand is Hands, the piles are DrawPile and DiscardPile, and the relevant card is the last one played. Until this file matches, "select" targeting, the per-day buff keys and hand-count scaling drift from everything else, and the project may not build.

AudioPlayer reads two things from GameFlow that other files now name differently. For the "select" target it reads GameFlow.SelectedCard in three places: when it resolves the target Save_Card, when it builds the per-day buff key from that card's GetHashCode() with use_arr_String and use_val, and when it builds the default "0_" UI uid. It also reads GameFlow.PoolRecycler.HandCards.Count for the "handCardsCount" term, multiplied by the part's factor, which defaults to 1f. Other files now read the hand as PoolRecycler.Hands and call GameFlow directly rather than GameContext. I will point all three "select" sites at GameFlow.LastPlayedCard and change the hand count to PoolRecycler.Hands.Count.

The three "select" uses have to move together. If the buff key hashes one card and the uid hashes another, the "once per day" dedupe and the UI entry fall out of step. The same applies if the target resolves to a third card. Keying on the last played card probably fits how skill cards fire, since the callback runs after the card has been dropped. I still need to check that LastPlayedCard is set before these effects run, and what happens when it is null. A test should confirm that a "select" effect applies to the card just played. It should also confirm that a repeated buff with the same value on that card is rejected on the same day while a different value goes through, and that "handCardsCount" scales by Hands.Count. Other reads of SelectedCard or HandCards elsewhere in the project probably need the same change.